The shoe shelf mini-game's layout shuffle uses two slot variables whose names say nothing about their roles, and they are crossed: the second feeds the starting layout and the first the solved one. Please rename them for clarity without changing any layout or random-number behaviour.

The loop over m_shoes inserts each index into two lists. opened gives each shoe's starting cell, and reverse gives the solved layout. The insert positions are called index and index2. index2 goes into opened and index goes into reverse, so anyone reading quickly pairs them the wrong way. I rename index to targetSlot and index2 to startSlot, which matches the comment that follows. I am only renaming. Re-pairing the variables to match their position in the code would also be possible, but swapping which value goes where would change the layouts.

The order of the two Utils.GetRandomInt calls has to stay as it is: the target slot is drawn first, then the start slot. That keeps the random stream, and therefore the layouts, identical for a given seed. When shoe_shelf_open is set, both positions stay 0 and both lists come out in reverse order. A test should check exactly that case, and also that a seeded run gives the same opened and reverse lists as it does now.